The button misplaces its child widgets in two ways. Animated child textures that still need sizing never get their size adjusted, so their insets are wrong. Calling Show more than once drifts the child texts further each time. Children should keep their positions relative to the button however often Show runs.

Two separate bugs share this setup code. In the child-texture loop, the check runs AdjustSize only when uiAnimatedWidget.sizeAdjusted is already true. That is inverted: widgets that were never sized are skipped, and ones that were sized get adjusted again, so the recorded pixelInset offset is wrong. I flip the condition so sizing happens exactly when it hasn't yet.

The text loop re-reads pixelOffset on every call so that Show picks up texts added or moved since Start. After the first placement, though, those offsets already include the button's pixelInset, and storing them raw makes the button position pile up on each call. Before overwriting childTextPixelOffset, I note whether it was already non-null. If it was, I subtract gui.pixelInset x and y from each read offset. I keep the re-read instead of caching the offsets once, because its purpose is to catch new texts.

One edge case: a text added after the first call, with a purely relative offset, would also get the button position subtracted. That still needs a look.

A test should call Show repeatedly and assert that the texts stay put, and check that an unsized animated widget gets sized.